Under Mono, a project window that is docked into a side panel gets undocked, or the panel takes on a wrong width, because Mono raises resize events on the window during layout. Docked windows should stay docked at their panel's width, and the project window should start docked on the right by default.

Right now ProjectForm_ResizeBegin sets Dock to None, because it assumes a user is starting to drag the window. ProjectForm_ResizeEnd calls _sim.SnapWindow(this). When the form is docked inside a Panel with FormBorderStyle.None, it has no frame, so the user cannot move or resize it. Mono still fires ResizeBegin and ResizeEnd while it lays out the panel, and it gives a width the code never set. So the form undocks, and SnapWindow probably takes that stray size as the panel's width. I don't want to suppress the events or track a "laying out" flag around layout calls. It is simpler to recognise the frameless docked state directly with a DockedWithoutFrame property (Parent is Panel and border None) and return early from both handlers.

A floating window with a frame keeps its current behaviour. In the settings, _f1180_ now defaults to true, so the project window docks right when no value is stored. That touches the docked path at first run, which is why the guard matters. A test should dock the form frameless in a Panel, raise ResizeBegin and ResizeEnd, and assert that Dock and the panel width don't change. A second test should check that a framed or floating form still undocks and snaps.